The local that holds the highest unlocked level in the levels screen's startup code has a misspelled, unclear name, which makes the unlock loop hard to read. Give it a clear, descriptive name so the intent is obvious, with no change in behaviour.

Right now the startup code reads the "opl" key from PlayerPrefs into a local called orginalplvlis. It then loops NoOfLevel from 0 up to and including that value, making each entry's Button interactable. The comments already explain that a missing key reads as 0 and that the loop is inclusive. The variable name itself is misspelled and says nothing about what it holds. I'm renaming it to lastUnlockedLevel, which matches the comment's description of the highest unlocked button index.

The rename touches only the declaration and the loop bound. Both are in this method, and the variable is local, so nothing outside depends on it. I'm leaving the "opl" key alone because it is persisted data, and renaming it would reset saved progress. I'm also not renaming NoOfLevel, to keep this change small. A test should confirm that with opl set to a given value, buttons 0 through that value become interactable, the same as before.